In the publication list filter, the flag that records whether a publication has the Private attribute is named `isPublic`, which says the opposite of what it holds. Nothing misbehaves today, but the name makes the filtering and Alt-key override logic misleading and easy to break later. It should be renamed to match its meaning, with behaviour unchanged.

The filter computes a boolean by masking `chartReportTypeInfo.Publication.Attributes` with `PublicationAttributes.Private`, so it is true exactly when the publication is private. Yet it is named `isPublic`. The comment above it says only publications that are neither Private nor Remote should show, and `show = (!isPublic && !isRemote)` does that, but only because the misnamed flag really means private. In the Alt-key override for charts, `ctrl && isPublic` is commented "alt+ctrl - add private", and `shift && !isPublic && isRemote` adds remote-only items. The logic is correct; the name contradicts it.

I'll rename the variable to `isPrivate` in its declaration and everywhere it is used: the default `show` expression and both override branches. I won't flip the flag's meaning to a real "public" test, because that would mean negating every use and risks changing behaviour for no gain. The flag is local, so nothing outside this block should need changing, though a search for other uses is cheap. Any test should check that private, remote and both-flag publications are shown or hidden exactly as before under each modifier combination.